The server session test that checks the first delivered event still reads the event type through a dedicated `EventType` member on `GenericEvent`. It should instead read it the way it reads the other standard fields, by browse path, so that it does not rely on that member.

In `ServerSessionTests` the check on the first matching event reads `Message`, `Time`, `MessageType` and `Severity` with `first.Get(first.ToPath(...))`. Only the event type is read through the `first.EventType` property. Probably the field set of `GenericEvent` is changing elsewhere. That would leave this property unavailable or unreliable. The expected value, `new NodeId(1003, ns)`, does not change.

I will use the same path lookup as the `Severity` line, with `new QualifiedName("EventType")` and no namespace argument, because EventType is a base-namespace field like Severity. `Time`, by contrast, is looked up with `ns`. One edge case: `Get` returns an object, so `Assert.Equal` now compares a boxed value. It passes only if the stored value really is a `NodeId` equal to the expected one. If it were something else, such as an `ExpandedNodeId`, the check would fail. The test should still pin that the event type node is exactly 1003 in the server namespace.